When the localized-strings package fails to download, the ELMENIA suggestion drop-down does not appear at all. It should still come up and work, just without localized text: item delete-button tooltips and section headers can be empty, and the failure is reported to the hosting page. Separately, deleting an item by collapsing it leaves its sizing in the wrong state. The item should go back to its own original height once the collapse finishes.

The App side is moving to a model where a failed download still creates the Page, with no resource stream and App.ResourceMan left null. This item control builds its delete-button tooltip from App.ResourceMan.GetString("DeleteButton") in its constructor, so with a null manager every item would throw while being built. A null-conditional there is enough: the tooltip text becomes null and the button works as before. The Page's section titles get the same treatment elsewhere. I'd rather allow null in the few places that read strings than create an empty ResourceManager, because a manager with no assembly would probably throw on lookup anyway.

The collapse has a separate flaw. It animates from LayoutRoot.ActualHeight to 0 and stores that ActualHeight in tempHeight. storyboard_Completed then writes the value onto LayoutRoot.Height, which pins LayoutRoot to a fixed pixel height it never had. The element the animation probably changes is the control itself, and that is left alone. I'll store this.Height and restore this.Height instead. That also covers the usual case where Height is NaN (auto), since restoring NaN goes back to auto sizing rather than fixing a pixel size. Whether the storyboard's held value overrides the local value after completion still needs a look. A test should pin down that, with no localization package, the drop-down loads and items still render and can be deleted. It should also check that a deleted item's section is hidden once it empties.